Clicking the button for another player's room that the list already shows as full still takes me out of the main lobby and into the game lobby screen, even though I can't actually join. Full rooms should leave me in the main lobby, while rooms with space still join normally.

Today `LobbyNetworkManager.JoinRoom` calls `PhotonNetwork.JoinRoom` with the room's name and always returns true; its comment says the real outcome comes later through `OnJoinedRoom` or `OnPhotonJoinRoomFailed`. The lobby GUI probably treats that true as permission to switch from `MainLobbyGUIManager` to `GameLobbyGUIManager`, so a full room flips the screens anyway. I need to check that caller. The room list already carries `maxPlayers` and `playerCount`, so I can report failure right away. That is simpler than tearing the GUI back down after an asynchronous failure. A `maxPlayers` of 0 means no limit, so a room has space when the limit is 0 or `playerCount < maxPlayers`. I'm updating the comment to describe this.

The lobby test should make "Cave" full by setting its `maxPlayers` to 1 with Dan already inside, then click it. It should assert that `PhotonNetwork.room` stays null, that the main lobby GUI stays enabled, and that the game lobby GUI stays disabled. After that, clicking "Forest" should still join as a non-master client with the expected player labels.